On the hotel-contract report screen, every error in the selection handlers is silently swallowed. If a hotel lookup or a service call fails, the user sees nothing, and the season field just stays hidden. Also, after picking a different hotel, the season, contract and room-type choices from the earlier hotel stay selected, and the action button stays enabled, so the report can run on a stale mix of selections.

Today the hotel selection handler finds the hotel in BelteTixMain.hotelList with FirstOrDefault, loads its room types through rClient.GetHotelRoomTypelist, and shows lc_Season and le_Season. When the id is not in the list, hotel is null, the next line throws, and an empty catch hides the failure. The same bare catch sits in the other selection handlers further down, so any service error there also disappears. I want each of those catches to take the exception and show its message with XtraMessageBox. That keeps the current flow while making failures visible. Handling the null hotel as its own case would be cleaner in one spot, but the other handlers can fail too, so one consistent catch in all of them is the smaller step. The existing comment about the empty catch has to be updated to match.

For the stale state: when a new hotel is picked, I clear the EditValue of le_Season, le_Contract, le_RoomType and their "2" counterparts, and disable barButtonItem5. That means the user has to pick through again before the action is possible. I should check that clearing these EditValues does not set off the other handlers in a way that runs into the new message boxes. A test should pick one hotel, fill the selections, switch hotels, and confirm all six fields are empty and the button is disabled. It should also check that an unknown id shows a message instead of failing silently.